This project has to build against the older .NET Framework, but some string-splitting calls use overloads that only newer .NET runtimes provide, so the build fails there. It should compile on both targets while splitting text exactly as it does today.

In this file, the pipe-separated info value and the CAD instance filter text are split with Split('|', StringSplitOptions.None). That overload takes a single char plus options, and the older framework does not have it. The params char[] overload cannot accept the enum as a second argument, so the call fails to compile. The overload that takes a char array plus options exists on every target and behaves the same way. I prefer it to simply dropping the options argument, because it keeps the intent explicit and matches the RemoveEmptyEntries calls elsewhere. With None, empty segments are still kept, so something like "a||b" still gives three entries, including an empty one.

The same fix applies to the '/' class-path splits in the PdmActions code. StringSplitOptions.TrimEntries is also only available on newer runtimes, so there the trimming becomes an explicit Trim, followed by a filter that drops entries left empty. Other files probably need the same kind of sweep. A test should check that the info lines and the filter names come out identical to today's results, including the empty entries.